The method that tells a PK select question its audio has finished is named `PKModel`, which says nothing about what it does. Its locals, `bigFailNode` and `bigFailNode2`, suggest a failure node when they are really the parent and grandparent in the page tree. Please rename these so a reader can follow the notification path without tracing it. Behaviour must not change.

When a "pk"-tagged audio node finishes, this code calls `PKModel`. That happens in two places: when `mAudioSource.time / duration` passes 0.96, or when `ElapsedTime` exceeds `duration`. `PKModel` walks up `ARPagesController.Instance.pageTree` one level. If that node is an `IReadPKSelect`, it calls `OnTime()` on it as a `PKSelect`. If not, it checks one level higher. The names hide all of this. "PKModel" reads like a data class, and "bigFailNode" points to some failure state that plays no part here. I'll rename the method to `TellPKSelectTimeUp`, matching the comment above it, and rename the locals to `parentNode` and `grandParentNode`. This matches how the linking and option-button code is getting its vague `b` and `params1` names replaced in the same pass.

This is a rename only. The `tag == "pk"` guard, the two-level lookup, the `is IReadPKSelect` check with the `as PKSelect` cast, and the order of `isPlaying = false` and `GlobalVars.IsNormalEnd = true` after the call all stay exactly as they are. I'm not adding a generic ancestor walk or fixing the interface-versus-class cast here, because that would change behaviour in a rename. The method is private, but it's worth a quick search for reflection or string references to `PKModel`. A test should confirm that a pk audio under a PKSelect, both directly and one level down, still triggers `OnTime` once on normal end.